Opening the XML generation form with no companies in the company dropdown crashes with a null reference in the form's Load handler. The form should open normally when the list is empty and keep the current store number instead of failing.

In the Load handler of _frmGerarXml I set _cmbEmpresa.ItemIndex to 0 and then read GetSelectedDataRow() cast with "as EmpresaNf" to assign CodEmpresa into Geral.NumeroLoja. The comment already admits that with an empty list the cast yields null. Dereferencing CodEmpresa on that null throws, so the form can't even load when no company rows exist. When the list has items, selecting index 0 also raises EditValueChanged, which pushes that company into the form.

The smallest fix is to read CodEmpresa with a null-conditional and fall back to the existing Geral.NumeroLoja when nothing is selected. That leaves the default store in place rather than zeroing it or inventing a value. An alternative would be an early return when the data source is empty, but keeping the assignment in one expression reads more simply. I'll update the comment to say the default store stays. A test should open the form with an empty company list and check that there is no exception and that NumeroLoja is unchanged. It should also check that with companies present, NumeroLoja becomes the first company's CodEmpresa.